The call-forward breakthrough dialog has two leaks. After the form closes, it still receives operator events for the office phone. And when the forward cancel fails, breakthrough forwarding stays enabled on the switch. The dialog should clean up both when it closes or fails.

In the constructor, when officePhone is not null, the form subscribes OperatorUserEvent on operatorGenerator for officePhone.Dn, and nothing ever undoes that. The generator probably keeps a reference to the handler, so a closed form can still get callbacks and won't be collected. I'll wrap the subscribe in a block and hook FormClosed with an anonymous delegate that unsubscribes the same Dn and handler. I prefer this to overriding Dispose or unsubscribing in the CloseClicked handler, because FormClosed fires whichever way the dialog ends. The null check on officePhone already guards the subscribe, so the unsubscribe goes inside the same guard.

In the branch that logs "Forward NOT cancelled cancelled by BreakthroughForward (2)", the code sets errmsg and cancels the dialog, but breakthrough forwarding probably stays enabled. I'll call callcenter.DisableBreakthroughForward for officePhone.Dn there, and log a warning if the result isn't GateKeeperResult.Ok. This call is fire-and-forget, so the dialog result stays Cancel. A test should check that the handler is detached after close, and that this failure path requests the disable.